The cloud staff client's operations (access check, listing staff, adding someone, resetting a password, deactivating, creating an invite) cannot be cancelled. A caller that gives up on a slow request has no way to stop it. Each of these operations should take a cancellation token, and it should be required so that no caller drops it by accident. The staff management card should keep working exactly as it does now: the same access gate, list loading, banners, busy handling and disposal checks. Until that component deliberately adopts cancellation, it should simply opt out.

The staff management component calls six methods on `_client`: `AccessAsync`, `ListAsync`, `AddAsync`, `ResetPasswordAsync`, `DeactivateAsync` and `CreateInviteAsync`. None of them takes a token today. I am making the token a required parameter on the client rather than an optional one with a default. A default would let every call site compile silently without one, which is the very gap I want to close. Once the parameter is required, every caller in this component fails to compile until it passes something, so each call site needs an explicit argument.

It is tempting to add a `CancellationTokenSource` to the component and cancel it in `Dispose`, since the class already implements `IDisposable` and tracks `_disposed`. I am not doing that here. The current flow relies on each awaited call returning a result object. It branches on `Success`, sets `_message` or `_done`, and, in `OnAfterRenderAsync`, returns early when `_disposed` is set or the access check failed. A real token would turn a cancelled call into an `OperationCanceledException` thrown through those `try` blocks. That changes which banner shows and how `_busy` gets reset, and needs its own design. Passing `CancellationToken.None` at each site keeps today's behaviour, including the post-await `_disposed` check, and makes the opt-out visible in the code.

The client's implementation presumably has to pass the token through to whatever transport it uses, and any other callers or test doubles of the client need updating to match the new signatures. That still needs a look across the project. Tests should pin down that the card behaves as before. A failed access check leaves it empty, a failed list keeps the previous `_people` and shows the error, and a successful reset or deactivate shows the returned text as the banner. A client-level test should check that a cancelled token actually stops a request.